When a building instance is deserialized from JSON, `money` and `fillage` are unreliable. On devices whose locale uses a comma as the decimal separator, values like "12.5" fail to parse or come out wrong. When the server sends these fields as plain JSON numbers rather than strings, they are dropped and stay at their defaults. Both fields should read correctly whatever the device locale and whichever way the value is encoded.

The reader loop has two branches that dispatch on `currentPropertyName`. The first handles `money` and `fillage` with `float.Parse(reader.Value.ToString())`, which uses the current thread culture. Under a locale such as German, "12.5" is read with the wrong separator and either throws or gives a different number. The second branch handles values read directly as numbers: `next_acc_delta_time` goes through `Convert.ToInt32(reader.Value)`, so this branch is probably for numeric tokens. It covers `building_id` and `enclosure_building_instance_id` but has no case for `money` or `fillage`. Those values fall through silently and keep their default. That is probably the bug when the backend emits them unquoted.

For the string path I'll pass `CultureInfo.InvariantCulture` to `float.Parse`, since JSON numbers are always dot-separated. For the numeric path I'll add `money` and `fillage` cases using `Convert.ToSingle(reader.Value, CultureInfo.InvariantCulture)`. That converts whatever boxed numeric type the reader hands back without going through a string, and the culture argument keeps it deterministic if the value is ever a string. Tests should cover a comma-decimal culture set on the thread with quoted values, and unquoted integer and fractional values for both fields. Other parsers in the project that use culture-sensitive `float.Parse` still need a look.